The hazard tests leave several behaviours unpinned. Nothing checks that a connector stops counting hits once it has taken two. Nothing checks that a grouped connector whose partner was already hit records no hits of its own. Nothing checks that rain can pause, resume and then stop again cleanly. Regressions in any of these would pass unnoticed, so the tests should assert them.

In the first connector test, the hip touches the connector twice, and then the test only checks that it turns kinematic after stepping. I want a third touch followed by an assertion that `HitsCount` is still 2. That pins the cap rather than just the eventual freeze. In the grouped test, both connectors share `GroupID` 3. After the first touch, neither rigidbody is kinematic. I'll touch the other connector too and assert its `HitsCount` stays 0. That probably reflects the group absorbing the hit, but I should confirm this against the connector code before relying on it.

The rain test currently sets `PlayerData.IsPlaying` false once and checks that no new item appears over 100 steps. That never exercises resuming. I'll toggle playing off and back on, take the newest item, and run 48 more steps while playing. Then I'll stop and check that the newest item is unchanged after 100 steps. The point is that stopping holds even after a resume. The exact step counts are chosen to fit the generation cadence, so they may need adjusting if the spawn interval changes.